On a fresh install the localization table is empty, and label population crashes before any request goes out, so the first sync never happens. An empty table should instead start from an early default date, so the first download fetches all labels.

Right now populateLabels orders LOC_Localizations by Updated descending, takes FirstOrDefault and reads .Updated off the result. With no rows, FirstOrDefault gives null, so that read throws a null reference before GetLabels is ever called. The null check on maxVal that follows never gets a chance to run. It is only useful if Updated itself can be null, which I take to mean it is a nullable DateTime.

I'll use a null-conditional access on the row and coalesce the result to a fixed early date of 2000-01-01. That covers both the empty table and rows with no Updated value. I considered returning early when the table is empty, but then the first download could never happen. I'm declaring maxVal as DateTime? explicitly, which keeps the existing null check and the GetLabels call compiling as they do now.

A test should cover three cases. An empty table should call GetLabels with 2000-01-01. A populated table should pass the newest Updated. Rows whose Updated is all null should also fall back to 2000-01-01.